In ChurchListView's conflict handler, the dictionary returned by ProposalModel.ErrorMassageSplit sits in a local named just `dictionary`. That name says nothing about what it holds, so the handler is harder to read. Please give the local a descriptive name without changing any behaviour.

In the Conflict callback I split the error string with ProposalModel.ErrorMassageSplit into a local called `dictionary`. I then read its "AvatarComment" and "WindowComment" entries and pass them to AvatarCommentWindow.Initialize together with avatarModel and the Hate animation. The name only repeats the type. Renaming it to `comments` says what the entries are: the text the avatar and the window will show. The existing note already warns that both keys must be present or the lookup throws while the UI is still locked, and the new name makes that note easier to connect to the code.

This is a rename of a single local inside one delegate. It touches the declaration and the one Initialize call, so nothing outside the lambda changes. The lookups, the window setup and the onClose unlock stay exactly as they are. I am not changing the missing-key behaviour here, because that would go beyond a readability fix. No new test is needed, only a build.